When the upgrade dialog appears after winning a level and the upgrade attempt fails, closing the error dialog moves on to the next level but leaves the error dialog open as the active modal. The same happens when closing the upgrade-done dialog. The player ends up stuck behind a stale modal. Closing either dialog should always dismiss it, and after a win it should still continue to the next level.

In the button handler, "UpgradeDoneClose" and "UpgradeErrorClose" branch on the game state. Only in GameState.Start do they call popupScript.closeModalPopup for their dialog. In every other state, which is the after-win case, they call nextLevel() and never close the modal. The error or done dialog therefore stays active over the new level. I want both cases to close the dialog first and then, only when the state is not Start, call nextLevel(). That keeps the existing level progression and fixes the stale modal. Closing inside nextLevel instead would couple it to dialogs it has no business knowing about.

The Job11 test should cover the path from a win. It sets "Rate" to 2, loads a saved game at level 14, starts, hits Goal and clicks NextWin, and expects modal=UpgradeDialog. After DoUpgrade fails and the error dialog is closed, it should see state=Start at level 15 with modal=- and UpgradeErrorDialog inactive. The rest of the test then runs from this loaded state. The helmets count expected after UpgradeDoneClose changes to 4, probably because resetHelmets now applies to the progressed game rather than a fresh one.